The resolver that merges parser results into the global data no longer builds against the shared item-type enumeration. Several members it refers to (datawindow, virtual table, procedure, package body and SQL function types) now go by different names there. I want the resolver to compile again and to behave exactly as before. That covers copying datawindow children into the global application, promoting table and procedure pairs to their virtual forms, linking package-body and external-trigger items, and picking the SQL function icon. Nothing in analysis results should change.

The resolver does several jobs. It copies every child of the parsed global application whose type is the datawindow type into GlobalData.GlobalApplication.Children using Add, which throws if the key already exists. When a global item and an incoming item describe the same object, it merges their types: a Table meeting an ExternalTable or a virtual table becomes the virtual table type, and likewise for views and procedures. The linking pass walks PackageProcedure, Trigger, package body, ExternalTrigger and ExternalPackage items and builds a destination id with the "#B" suffix when the item, or its parent, is a package body or an ExternalTrigger. Finally, the icon switch maps SQL_Procedure and the SQL function type to their own integer values.

The problem is only naming. The shared VEItemType now calls these members PBDataWindow, VirtualTable, DB_Procedure, PL_PackageBody and SQL_FUNCTION, where the resolver still uses Datawindow, Virtual_Table, Procedure, PackageBody and SQL_Function. Other consumers are moving to the same names: the PL/SQL extension helpers now test DB_Procedure, PL_PackageBody and TS_Synonym, and the rule engine and macro code are being updated the same way. So this file has to follow the enumeration.

I will rename each reference in place and leave the logic alone. I could add aliases to the enum so the old names keep working, but that would keep two names for one value and hide which name is correct. The other files are moving to the new names, so this file should too. Virtual_View, Virtual_Procedure, ExternalProcedure and SQL_Procedure keep their current spellings, so those references stay as they are. The naming mix that results, with some underscores and some not, is unclear, but tidying it is outside this task.

One edge case needs checking. The icon branch stores (int)VEItemType.SQL_FUNCTION as an integer. If the renamed member has a different numeric value than the old one, stored icons and anything that reads them by number would shift. The rule engine compares DisplayIcon values against fixed icon sets, so I need to confirm the underlying values were kept. The same applies to PBDataWindow and the others if their integers are persisted anywhere. The Add on datawindow children still throws on duplicate keys, and the non-short-circuit | in the merge conditions still evaluates both sides harmlessly; renaming changes neither.

Other code probably still uses the old names: anything that switches on item types for SQL Server or PL/SQL items, plus icon lookups. Those still need a look, and the compiler should catch the rest. I also want to make sure PBDataWindow is the type the PowerBuilder parser actually assigns to datawindows. If it assigns something else, the copy loop would silently match nothing instead of failing to build.

Tests should pin down behaviour, not names. Merging a Table with an ExternalTable in either order should give VirtualTable. Merging a DB_Procedure with an ExternalProcedure in either order should give Virtual_Procedure. A PL_PackageBody item should get a destination id of its ParserId plus "#B". A procedure whose parent is a PL_PackageBody should get the parent id, "#B", the split character and its own name. A parentless procedure should be skipped. Datawindow children should reach the global application, and the SQL_FUNCTION case should write that member's integer value as the icon.